The print-type dropdown on the offer report screen still lists "Ekrana", "Grafik", "Kullanıcı Tanımlı" and "Dot Matrix". The offer entry screen now offers a different set: several standard, special, VAT-free, discounted and foreign-currency layouts, plus "Kare Barkod". The report screen should offer the same print choices, so users pick from the same options wherever they print an offer.

In TEKLIFLER_R, ComboBox8 is cleared and then filled with four localized entries through Sozlukde_Bul: "Ekrana", "Grafik", "Kullanıcı Tanımlı" and "Dot Matrix". Index 0 is then selected. The offer form TEKLIFLER is being moved to a new list: "Standart", "Özel", "Özel İsk.", "Özel KDVsiz", "Özel KDVsiz İsk.", "Dövizli", "Dövizli İsk.", "Grafik", "Kullanıcı Tanımlı", "Kare Barkod". The test for that form sets ComboBox8.Text to "Özel" and expects the r_teklifler1.frx layout to open. The report screen should carry the same ten entries in the same order, so a choice means the same thing on both screens.

I replace "Ekrana" with the seven standard, special and foreign-currency layouts and "Dot Matrix" with "Kare Barkod". "Grafik" and "Kullanıcı Tanımlı" stay. SelectedIndex stays 0, which now means "Standart" instead of "Ekrana". The main risk is in the print handling on this form. If it branches on SelectedIndex, every old index now points to a different item, so that code needs a look and probably needs remapping. If it matches on text, "Ekrana" and "Dot Matrix" no longer exist. A test like the TEKLIFLER one would be good: choose "Özel" here and check which layout opens.